After a map vote, a player whose client loads the new map and instantiates her MoveCube again is not properly taken into the next match. While she has no MoveCube, the host's scoreboard can throw. Once her cube is back, she should be part of the match, it should play to its ending with her listed, and the host should log no further errors.

The test already drives a map vote to "DM-UbahnV1" and waits for the host to reach the next round. At that point Ann's old MoveCube is gone, and the scoreboard code on the host probably looks up each player's MoveCube without a null check, so it throws every frame until she reappears. I want the scoreboard to tolerate a missing MoveCube instead of throwing, and a player who re-instantiates after the load to be picked up like anyone else, not treated as someone still loading.

For the test, I have Ann call InstantiateMoveCube after the map loads, wait, place her with SetTransform, and note Host.Errors.Count. Then I run the host for 1.1 seconds. Afterward Fen.Warmup must be 0, the ending must list ". Ann", "Load" must no longer be displayed, and the error count must be unchanged. Comparing against the saved count keeps errors from before the reload out of the check, while still catching any new ones.